The remover methods each name their local for the caught exception's message differently. Here it is `value`, elsewhere `empty`, `Log`, `outp`, `ex2` and more. Names like `ex` or `ex2` even suggest an exception. The string should carry the same clear name in every method so readers know at once what it holds.

In RemoveDrivers_SCSISupport a local string called `value` starts as null. The catch copies it into `text`, then sets it to string.Concat of `text`, ex.Message and whatever else follows in the array. Since `value` is never set before the catch, the result is in effect just the exception message. The name `value` says nothing about that. The sibling remover methods have the same problem with `empty`, `Log`, `addToFileLog`, `outp`, `StringTextLog` and others, so I'm giving all of them the single name `errorMessage`.

This is a pure rename. I'm keeping the null initialiser, the `text` temporary and the Concat call as they are, so behaviour cannot drift. In particular, the concatenation of a null prefix stays empty. I'm updating the nearby comment so it names `errorMessage`. No test should change. A build that still compiles and the same RemoverApply_Error and progress flow are enough to confirm it. Any remaining remover files with other names still need a look.